The example scene builders repeat the same long anchoring call again and again. Every time a UI element needs to sit at a single point of its parent, such as a corner or an edge midpoint, the code passes that point three times: as min anchor, max anchor and pivot. This happens for fold icons, inspector toggles, transform fields, stepper buttons, toolbars, the FPS label and window header buttons. The repetition is noisy, and a typo in one of the three copies would go unnoticed. I want these placements to state the point once, with exactly the same layout as today.

Right now the scene-building code has an Anchor helper that takes a transform, a min anchor, a max anchor and a pivot, and returns the RectTransform. Alongside it is a Stretch helper that calls Anchor for the full-rect case and zeroes sizeDelta. In this file nearly every Anchor call passes the same Vector2 three times: (0, 0.5) for the fold rotator, (0, 1) for the ObjectEnabled and ObjectStatic toggles, the TransformEditor container and each input field, and (1, 1) and (1, 0) for the stepper up and down buttons. The other builder files have the same pattern for toolbars, the FPS text, the views grid, the close-all toggle and the Column toggle groups.

There is no functional bug. The problem is readability and a risk of mistakes. With three identical arguments it is hard to see at a glance that the element is pinned to one point. A later edit could change one copy and silently give the element a stretched anchor or an offset pivot. The intent, "put this at that point," is buried.

I'll add a small static helper next to Stretch, called AnchorAt, that takes the transform and one point and forwards it to Anchor as min, max and pivot. It returns the RectTransform so call sites can keep chaining `.sizeDelta` or `.anchoredPosition`. I thought about giving Anchor default parameters or a two-argument overload instead. A distinct name reads better, though, and it sits naturally beside Stretch as another named layout shape. An overload of Anchor with two arguments would also be easy to confuse with the min/max form. Calls where the anchors really differ stay on the general Anchor, such as the ObjectName field with min (0, 1), max (1, 1) and pivot (0, 1).

Only calls whose three vectors are exactly equal get converted. Each one needs checking carefully, because a call where just the pivot differs must not be folded in. Return values and the chained assignments stay exactly as they are: sizeDelta of 16×16 on the rotator and ObjectStatic, 90×66 and the (0, -36) offset on the fields container, the 30/-22 grid offsets on the fields, and 8×9 on the steppers. The Column helper in the toolbar file uses a variable side, and it converts cleanly because all three vectors are still (side, 1).

Since the helper lives in the shared builder class, the other builder files pick it up too. The window header code is also being tidied in the same area, with the close and pin buttons built through a shared header-button routine. That routine probably places its buttons with AnchorAt at (1, 1) as well, but it still needs a look so it keeps the same placement.

For verification, the generated hierarchy should be identical before and after. A test could build the inspector and check a few RectTransforms. ObjectStatic, for example, should have anchorMin, anchorMax and pivot all at (0, 1), a sizeDelta of 16×16 and an anchoredPosition of (0, -18). The down stepper should have all three at (1, 0). The existing play-mode tests that click through the example scenes should keep passing unchanged, since element positions drive where mouse clicks land.